The firmware update code reads badly. The download routine and `update_FW` copy their parameters into locals with names like `str_decade`, `str_read_Number`, `str_ini_Number`, `str_real_Number` and `str_Right`. These names say nothing about what the values hold: the serial number, the work-order prefix taken from it, the disk's current firmware, and the firmware version the server reports. Anyone reviewing the version comparison has to trace each alias back to its source. I want the names to say what the values are, with behaviour left exactly as it is.

Today the download routine copies `FWDownloadURL` into `str_decade`. It refuses anything that does not start with "https://". It then scans backward from the end of that string to the last "/" to get the file name, and passes the same string to `WebRequest.Create`. `str_decade` is never reassigned, so it is just a second name for the URL. `update_FW` works the same way. `str_read_Number` starts as `diskSN` and is then trimmed. `str_real_Number` is `diskFW` and is never written again. `str_modelName` is `modelName` and is never written either. `str_ini_Number` starts as "initial" and may be replaced by a six-character slice of the serial, chosen by length and, for 20-character serials, by a hard-coded list of model names. `str_Right` is the text after "=" in `tokens[3]`, which is the server's firmware version. The NVMe "SVN" branch and the dotted-version branch both compare that value against the disk firmware.

The problem is only readability. The names hide the data flow, and that makes the version comparison hard to check. That comparison is the part that decides whether a drive gets flashed.

Where a local is a plain alias that is never changed, I drop it and use the parameter directly. That covers `str_decade`, `str_real_Number` and `str_modelName`, which become `FWDownloadURL`, `diskFW` and `modelName`. I could keep every alias and only rename it. But an extra name for an unchanged parameter is exactly what makes the code confusing, so removing those is cleaner. The serial is different. It gets trimmed, and the trimmed value drives the length checks and substrings, so it still needs its own local. I'll call it `str_SN`. The extracted prefix reads as a work-order number and is passed to `OpenURL`, so it becomes `str_WO`. The server version becomes `str_serverFW`. The comparisons then read as server against disk. I also have to keep the order of operands in every comparison. In the SVN branch, `pNewFW` comes from the server value and `pCurrFW` from the disk value. In the dotted branch, `serverDiskFW` is split from the server value and `localDiskFW` from the disk value. Swapping either pair would quietly flip the upgrade decision.

For edge cases, `diskSN` itself is never trimmed. So `str_SN` must be trimmed once before `nLen` is taken, which matches the current order. In the download routine, `FWDownloadURL` is never written between where its length is taken and the request, so using the parameter directly gives the same string at every step. `nStrLen` is still computed from it once, before the `try`. The backward scan, the `nLen` bookkeeping in the else branch, and the "initial" default for unrecognised serial lengths all stay as they are. I'm not touching the `ref FWDownloadURL` parameter of `update_FW`, or how it gets set later in the method.

Nothing outside these two methods should need to change. All the renamed names are locals, and the method signatures stay the same. I'll still search the project once for stray uses of the old names. That includes commented-out code or logging later in `update_FW`, since those might still mention `str_Right` or `str_real_Number`.

Tests should fix the current behaviour before and after the rename. For the work-order extraction: a 12-character serial starting with "00" gives characters 2–7; any other 12-character serial gives characters 0–5; a 20-character serial gives 0–5 for a listed model and 8–13 otherwise; a 10-character serial gives 0–5; anything else stays "initial". For the version decision: equal or empty server versions return false; in the SVN branch, an older server number returns false; in the dotted branch, equal-length versions with no bigger part return false. The download routine should return false for a non-https URL.